The shared packet code tables now use PascalCase names that match the packet types, such as InventoryList for the inventory list response and ArmsRepair for ArmsRepairRes. The inventory system still registers its creators and delegates under the old uppercase names like GET_ITEM, SOLD_ITEM and USE_ITEM, so it no longer lines up with the table, and probably no longer builds. The inventory, shop, grade-up, repair and use-item replies and the use-item event must keep reaching their creators and handlers, named the same way as the rest of the client.

Right now InventorySystem.RegisterPacket registers eight response creators with PacketFactory.RegisterResponsePacket under GET_ITEM, DISPOSE_ITEM, MOVE_ITEM, SOLD_ITEM, BUY_ITEM, GRADEUP_ITEM, ARMS_REPAIR_ITEM and USE_ITEM. It also registers the same UseItemPacketCreator instance under EventCode.USE_ITEM. The static RegisterResponseDelegate methods on InventoryListPacketCreator and UseItemPacketCreator bind handlers for the WorldEntered state to GET_ITEM and USE_ITEM. The codes have been renamed to names that follow the packet classes. The new ArmsRepairRes, for example, reports ResponseCode.ArmsRepair. That leaves every one of these references stale.

The mapping is mostly one to one. GET_ITEM becomes InventoryList, DISPOSE_ITEM becomes DisposeItem, MOVE_ITEM becomes InventoryItemMove, BUY_ITEM becomes ShopItemBuy, GRADEUP_ITEM becomes ArmsGradeUp, ARMS_REPAIR_ITEM becomes ArmsRepair, and USE_ITEM becomes UseItem. SOLD_ITEM is the awkward one. Its creator is InventoryItemSellPacketCreator, but the code becomes ShopItemSell. I need to confirm that the sell response packet reports ShopItemSell as its PacketCode, so the creator name and the code do not drift apart. UseItem must exist in both ResponseCode and EventCode, because one creator instance serves both roles.

One alternative is to keep the old uppercase names as aliases inside the code enums. ArmsRepairRes.ResultCode already does this with SUCCESS = Success and UNKNOWN = UnknownError, which suggests it. I would rather move the call sites. Aliases on the code tables would let both spellings compile forever and hide stale registrations. Registration is keyed by the numeric value anyway, so the new names change nothing at runtime as long as the values themselves are unchanged. That condition is the real edge case. If the rename reordered or renumbered any member, the client would disagree with the server on codes, so I want the enum values checked, not just the names.

Other code moves along with this. EquipSystem and its delegates switch to EquipList and EquipChange. ForgeCommManager passes ResponseCode values such as ArmsGradeUp and ArmsRepair as timeout IDs instead of eNETWORK_TIMEOUT_ID. PlayedHistoryCommManager switches to ResponseCode.Community and ReqResTimeoutResult.Success. Inside this file, the creators between InventoryListPacketCreator and InventorySystem, such as dispose, move, sell, buy, grade-up and repair, may have their own RegisterResponseDelegate calls with old names, and those still need a look. Any screen code that refers to these codes directly also needs a search.

A test should pin down that every creator registered in RegisterPacket sits under the same code its response packet reports as PacketCode. ArmsRepairRes returning ResponseCode.ArmsRepair is one example. It should also check that UseItem resolves through both the response and the event factory to the same creator. A delegate registered through InventoryListPacketCreator.RegisterResponseDelegate should still fire for an InventoryList reply while in WorldEntered.